DMA results files are identified inconsistently across the ARES code. This results-file class tests for ARES_G2_DMA, while other components test for AresDMA, DMA_ARES_GM or DMA850. These all mean the same DMA instrument, so a DMA file can miss DMA behaviour in one place and get it in another: the clamp title, the DMA header layout, the reduced sample and procedure parameters, the DMA geometry parameters and save-as-UA eligibility. I want one canonical DMA instrument type checked everywhere, so that every DMA-specific decision in the results file agrees with the rest of the application.

Today this results-file class branches on InstrumentType.ARES_G2_DMA in six places. CanSaveAsUA is true only for that value. The header builder uses the rheometer header set for everything else and gives ARES_G2_DMA its own set with clamp size, procedure name and an instrument-type item. GetSampleParameters hands ARES_G2_DMA files to DMASampleParameters. GetProcedureParameters passes false as its third argument, the one that drops FTP, only for that value. GeometryTitle chooses Resources.ClampTitle over Resources.GeometryTitle. GetGeometryParameters chooses DmaGeometryParametersHelper over AresG2GeometryParametersHelper.

The problem is that the DMA instrument has several names across the codebase. The calibration UI checks AresDMA, the auto-tension code checks DMA_ARES_GM, the instrument-ID matcher and the TMA furnace guard check DMA850, and the AresG3 matrix code checks DMA. RSA has the same split between ARES_RSA, AresG2RSA, RSA and RSAG2. If the file's InstrumentType gets set through one spelling and is tested against another, DMA files silently fall through to rheometer behaviour: wrong header, FTP left in the procedure list, geometry titled "Geometry" instead of "Clamp", and save-as-UA refused. That kind of mismatch is hard to see from any single call site.

I am collapsing everything onto a single InstrumentType.DMA, with RSAG2 for RSA and AresG2 for ARES, instead of adding a helper such as IsDma that accepts every alias. A multi-alias helper would keep the ambiguity alive, and every new check would have to remember to use it. One value means a plain equality comparison is enough, which is how this class already reads. In this file, each comparison just switches from ARES_G2_DMA to DMA and keeps its polarity: the == checks stay ==, and the != checks in the header builder and the procedure-parameter argument stay !=. The same switch is needed in the sibling results-file class, in the matrix classes that set isRSAOrDMA and isDMA, in calibration, in auto tension, in the instrument-ID matcher and in the TMA furnace guard. Any other enum references the compiler reports also need it, once the old names are retired, which probably happens in the enum definition itself.

The edge case I care about is files and instrument-ID mappings that still produce the old values. The INSTRUMENTID.DMA850 mapping now expects InstrumentType.DMA. I still need to check that deserialisation of older results files maps whatever was stored to DMA, since a stored numeric value that no longer matches would lose all DMA handling here. An RSA file must still reach the non-DMA branches in this class.

Tests should build a results file with InstrumentType.DMA and confirm five things: CanSaveAsUA is true, GeometryTitle returns the clamp title, sample parameters come from the DMA set, procedure parameters omit FTP, and geometry parameters go through the DMA helper. The same checks on an AresG2 and an RSAG2 file should show the rheometer behaviour for each.